Spawning objects from prefabs is wrapped in explicit casts such as (EffectManager) or (GameObject) throughout the scripts, including the race countdown. The casts are redundant noise now that instantiation returns the prefab's own type. They should go, with countdown behaviour left exactly as it is.

When the countdown starts, StartRace creates countdownNumEven, countdownNumOdd and countdownGo by instantiating their prefabs and casting each result to EffectManager. If countdownNumPrefab and countdownGoPrefab are declared as EffectManager, which they probably are, Unity's generic Instantiate overload is picked and already returns EffectManager. So the cast does nothing. Dropping it keeps the same objects and the same types, and it lets the compiler check that the prefab type matches the field. A runtime cast would not catch that mismatch until the game runs.

One thing I still need to check is the declared type of each prefab field. If any of them is Object or GameObject, removing the cast will not compile. That failure is loud and easy to fix, but I want to know before it happens. I am making the same cleanup in Goal, CheckPointManager, NetworkPlayerSync and StyleMenuCharacterModelHandler. CheckPointManager differs from the others because it used "as", which would quietly give null on a type mismatch. To test, the project has to build, and a race still has to show the 5 to 0 countdown followed by "Go".